The generated property setters on the standard work order base still cast the incoming value to its own interface type before reading its key. This happens for Condition, HistResult, InitiatedBy, MaintenanceType and Plan, e.g. casting to ICondition just to read Code. These casts are redundant noise that makes the template output harder to read and review. Clean them up so the setters read the key straight from the value, with no change in behaviour.

In each of these setters, the non-null branch calls SetChild with the component name and the value. It then stores the value's key into _standardWorkOrderBaseData: COND, RES, INITBY, MAINTTYPE or PLANKEY. Before reading Code, EmployeeID or PlanKey, it wraps the value in a cast such as (IWorkResult) or (IPlan). The setter's value is probably already declared as that interface, because the property type matches. If so, the cast is an identity conversion. It adds nothing except parentheses and a chance to get the type wrong by copy and paste.

I'll drop the cast and read the member directly from value. The SetChild call, the else branch and the Empty-flag handling that follows stay the same. I need to confirm each property's declared type really is the interface being cast to. If one of them were typed more loosely, removing the cast would fail to compile rather than change meaning silently, so the compiler will catch any mistake. Nulls are handled in the branch before this one, so the cast never guarded against them.

The same kind of redundant-cast cleanup is happening elsewhere in the module: the WORKORDERSTATUSKEY int casts, a (string) cast on a local string, and the chained doubles in the ToolCost total. So this is part of one consistent pass. Existing tests that set each child and check the stored key should still pass. A test that assigns a Condition or Plan and asserts the COND or PLANKEY value pins this down.